The names for source scan states and per-game sync outcomes don't match the words the app shows or how the sync results are described. A scan that has ended, a sync that failed and a game newly added are each called something different in code and on screen. The naming should be consistent, and the text users see should not change.

Today SourceRowViewModel maps SourceState.Finished to the game count text. GameRowViewModel treats SyncStatus.Error as the failure case, showing "Couldn't sync" and the server's message, and SyncStatus.Created as "Added". The new GameSyncResult record already says its Error holds the server's reason "when Status is Failed". The row also labels a new game "Added". So the enum members are probably being renamed to Done, Failed and Added next to this, and these view models have to follow or they stop compiling. I'll just switch the references and the comments. I won't add any mapping layer, because the on-screen behaviour stays exactly as it is.

Some things stay as they are. RowStatus.Error is the row's own display state, not the server's outcome, so it keeps its name. Any sync status other than Failed and Added still falls through to "Updated", and the catalog note still depends only on MatchedGameTitle. Any other code that switches on these enums probably needs the same rename, so I need to check for it. Tests should pin four things: a failed result gives "Couldn't sync" with the server's message, an added one gives "Added", any other status gives "Updated", and a finished source shows its game count.